When the inductance L comes from a polynomial, terms are evaluated with the wrong powers if any power is skipped. For example, "y = 0,0005x2 + 0,01" at I = 6 should give 0.028, but it does not. Also, tab pages added later should use the active polynomial, so that complete waveforms come out right.

In uc_FGEditor's polynomial evaluation loop, the exponent for index sng is taken as Item1.Count - 1 - sng. That assumes the coefficient list is dense, with every power from the highest down to zero present. A formula such as 0.0005x² + 0.01 yields only two coefficients, so the x² term is treated as x¹ and the result is wrong. The tuple already carries Item2, which holds each coefficient's exponent. I will read the exponent from Item2(sng) rather than deriving it from position. That works for both sparse and dense inputs, provided the parser fills Item2 consistently, which probably needs a check. I will also update the comment's worked example.

Separately, frm_FGEditor needs to hand tplCoefficientsAndExponents to each tab page, but only when the tuple is non-null and has coefficients. Otherwise a page added after the trendline is created would not have the polynomial, and its L values would come from somewhere else. The PolynomialTests case should pin the value 0.028 at I = 6. A waveform test should cover a page added after the polynomial is created.